The organism's OIA-SV number cannot be recorded anywhere today. The selos need to print that number next to the organism's name. Users should be able to enter it on the organism configuration screen, have it saved and reloaded, and see it on printed selos.

The schema here is a list of migration scripts. The last script adds Municipio and UF to Orgao, and no column holds an OIA-SV number. To keep the OIA-SV number I need a new column. Installed databases have probably already applied the earlier scripts, so editing one of them would never reach those databases. That is why I am appending a new script, "ALTER TABLE Orgao ADD COLUMN NumeroOIASV INTEGER;", after the last entry instead of folding the column into the earlier Orgao ALTER.

Existing rows get NULL in the new column. So the Orgao load step has to treat DBNull as 0. Grava also has to insert the column, and the configuration form needs a field for it that parses to int and falls back to 0. A test should set NumeroOIASV in the table, reset the cached instance, and check that the printed selo shows the name together with the number.